The order entry screens have only a few end-to-end tests, so many everyday flows can break without anyone noticing. These include deleting and editing lines, picking a customer by mode or by search, the header rules for Credit and Pre-book orders, saving on hold, confirming before exit, deleting an order, and reopening a saved order from the main list. Reopening a saved order also seems to lose the item number on lines with a blank filler. Those flows should be covered. The test run should also be stable on Mono and work when no order has been written yet.

The test helpers already drive the forms through steps. OnSafe wraps OnForm so that an exception inside a step goes into Failure instead of hanging a timer tick, and RunSafe throws that failure after Run returns. Nothing ever disposes the dialogs those steps act on. On Mono the finalizer of an undisposed dialog fails, so adding more dialog-driven tests makes this more likely to hurt. I'll have OnSafe record every form it hands to a step in a shared list. RunSafe then disposes each one after Run and clears the list, before it rethrows any failure. I'm putting the disposal in the helpers instead of asking each test to dispose its dialogs, because every OnSafe step goes through that one path and a test can't forget it. The dispose loop has to run even when a step failed, so it goes before the throw.

OrderFiles calls Directory.GetFiles on the OrdersToExport folder under Root. If nothing has been saved yet, that folder probably doesn't exist. A test such as exit-without-saving wants to assert that no file was written, and the missing folder makes that throw. I'll return an empty array when the directory is missing, which makes "no folder" the same as "no orders".

Then the new tests, each starting from Setup. The first keys a first line, which saves a draft and stores the order type. It then keys item 789, whose status D should be refused with the "This item is inactive" message. The test pins that the inactive check still applies after the draft save, and that I000789 never reaches the file, whose name must be X001234000000O00200003.ORD. The second test edits one line's quantity through DiaDEWOrderLine and deletes another through the line menu. It checks the item and piece counts ("1/5") and that the only I record is the edited quantity. The customer tests set intModeIndex. In sales rep mode with strSlsmnNo 000042, only that rep's customers should be listed and grpItemEntry stays disabled until one is picked. The address labels, file prefix and H record are checked. Corporate mode uses strCorpCustNos. DiaDEWCustSearch is driven by name, and a double-click on the result must fill txtCustNo and the combo.

The header test turns on CR, prebooks, routes and POs. It pins the exact Credit header: a truncated message, CR plus the route cut to four characters, a truncated PO, and "-" on the lines. It also pins the Pre-book header with the SHIP date and the message shortened into the message field. Unchecking chkExportOrder must produce an H-prefixed file. Exit must ask first, and must stay open when the answer is Cancel. The delete button must remove the draft file.

The last test reopens a saved order from lstOrders through btnEditOrder. For that I also need a fix in clsDESelItems. When a line's filler is blank, the loader looks up the bare item number in the default warehouse. It never writes that number into the row's item column, so the reloaded grid probably loses the item number. The filler branch already writes the looked-up number into inteColItem. I'll make the blank-filler branch set inteColItem to the line's mstrItemNo, and extend the comment to say so. I'm keeping the number from the file rather than using whatever FindWhseItem returns, because that lookup can miss.

That test must pin the reloaded grid line "000123 BLUE WIDGET 4" and a window title ending in "Order Edit". Keying 123 again asks first, and after a Yes its quantity is added to the loaded line. The saved file should then be X001234000000O00200006.ORD with quantities 005 and 001, and the main list should show only that file afterwards.